Installing a downloaded update only works on Windows. When I click install on Linux or macOS, the console writes a .cmd file and tries to launch cmd.exe, which isn't there, so nothing gets installed and the app is left waiting for an update that never happens. On those systems a release is a .tar.gz whose files are laid out as they sit under the app's folder. I want install to work there as well. The console should exit, the archives should be unpacked over the app folder with the core last, and the console should start again, as it already does on Windows.

Today StartInstall takes the Ready list and works out the executable path. If Environment.ProcessPath is null it falls back to HamCommandCenter.exe. It writes a batch script from InstallScript into the updates folder with a timestamped .cmd name, logs what it is installing, and starts cmd.exe /c on that script. The script outlives the process, and the caller is expected to exit so the script's wait loop can go ahead. Every step assumes Windows: the script language, the extension, the interpreter, and even the fallback executable name. On Linux nothing can run that script.

I'll keep the Windows path exactly as it is and put a sibling next to it, a public static InstallShellScript that takes the ready updates, the pid, the exe and the app directory. It mirrors InstallScript but in /bin/sh. First it loops on kill -0 against the pid, sleeping a second each time, until the console is gone. Then it runs tar -xzf for each package into the app directory, ordered so the core entry comes last. That matches the Windows ordering and keeps the core from being overwritten while the other pieces are still going in. Last, it cds into the app directory and starts the exe again with nohup in the background. Making it a static that returns a string means a test can check the text without spawning anything. I considered a separate updater binary or running tar from .NET directly. I rejected both because the process has to be gone before its own files are replaced, so an external script is still the natural fit.

Paths can contain spaces or quotes, so every path goes into single quotes, with any embedded single quote turned into the '\'' form. The script is written as ASCII, like the batch file. A non-ASCII install path would therefore be mangled, and that probably deserves a look later. AppContext.BaseDirectory usually ends in a separator, which tar -C and cd accept. I launch /bin/sh with the script as an argument, so the file needs no execute bit. The fallback exe name drops .exe off Windows.

StartInstall branches on OperatingSystem.IsWindows() for the extension, the script body and the process it starts. A test should assert that the core extraction comes after the others, that the wait line carries the given pid, and that a path containing an apostrophe comes out quoted correctly.